When the OpcUa client editor connects to a server, it accepts whatever certificate the server presents. A server with an expired certificate can still be browsed without any complaint. Untrusted server certificates should keep being accepted automatically, as the AutoAcceptUntrustedCertificates behaviour promises. An expired, revoked or otherwise invalid certificate should make the connection fail with the stack's own status code. That way the user sees why browsing stopped rather than silently working against a server whose certificate is no longer valid. A test should pin this down.

Today `CertificateValidatorOnCertificateValidation` sets `e.Accept = true` on every validation event. Any certificate problem the OPC UA stack reports is therefore overridden, not only the "untrusted" one that auto-accept is meant to cover. The fix belongs there: accept only when `e.Error.StatusCode` is `BadCertificateUntrusted`, and let everything else fall through to the stack's refusal. I prefer this to rejecting by an explicit list of bad codes, such as time or revocation. The stack has many error codes, and an allow-list of the one case we intend to accept is narrower and easier to reason about.

For the test, the existing browse test already connects with a client certificate and checks the failure path via `BrowseFails(...).InnerException` cast to `ServiceResultException`. I can extend it: after the successful browse, give `_server` an expired certificate, then expect `StatusCodes.BadCertificateTimeInvalid`. The existing `X509CertificateGenerator` probably only creates currently valid certificates. So I build one with BouncyCastle, which lets me set arbitrary dates. It is a self-signed RSA key of 1024 bits with subject and issuer `CN=Server`, valid from two years ago until one year ago, signed with SHA256WITHRSA and wrapped as an `X509Certificate2`.

One edge case matters. This certificate is both expired and untrusted, so the test depends on the stack reporting the time error rather than only "untrusted". If it reported untrusted, the new check would accept it and the test would catch that. The following `Aes256Sha256RsaPss` assertion still runs with the expired certificate in place. It expects `BadSecurityPolicyRejected`, which presumably is decided before certificate validation, so I need to confirm that ordering still holds. Unrelated to validation, I also want to look at whether an aborted browse releases its continuation point on the server, and whether the enum value query should be materialised.